The COM wrapper classes for the System.Runtime types (AssemblyTargetedPatchBandAttribute, TargetedPatchingOptOutAttribute, MemoryFailPoint, ProfileOptimization and others) have two problems. Their interop attributes use short names such as ComVisible, Guid, ClassInterface and MarshalAs, which can bind to the wrong type inside the VallaRel namespace tree. Each file also carries a long block of using directives for namespaces it never touches, such as Web.HTTP, UTTP, ClrData and the X509/Asn1 cryptography namespaces. These wrappers should build reliably no matter what other VallaRel namespaces define. Their COM identity and marshaling must stay exactly the same.

Each wrapper in this set sits inside namespace VallaRel and is decorated with ComVisible, Guid and ClassInterface. Its conversion operators and COM-facing methods use MarshalAs with UnmanagedType.CustomMarshaler, a MarshalTypeRef and a MarshalCookie. All of these are written by short name. They rely on the using of System.Runtime.InteropServices at the top of the file. The file also imports VallaRel.Runtime.InteropServices, the rest of the VallaRel.Security tree, and a large set of web and certificate namespaces.

The trouble is name lookup. C# searches the enclosing namespaces before the using directives, and this project wraps framework types under matching names in VallaRel. So a short attribute name like MarshalAs or Guid is exposed to whatever VallaRel, or any imported VallaRel namespace, happens to declare. If a wrapper type with a matching name exists, or is added later, the attribute either resolves to a non-attribute class or becomes ambiguous. The file then stops compiling for reasons unrelated to itself. The unrelated imports widen that exposure. They probably serve no purpose in a file that only wraps one System.Runtime type.

I see two possible fixes. One is a using alias per attribute. The other is to spell each interop attribute as global::System.Runtime.InteropServices.X. An alias would still need to be repeated in every file, and it adds another name that can collide. The global-qualified form is explicit at the point of use, and nothing declared later can hijack it. I'll qualify ComVisible, Guid, ClassInterface and every MarshalAs, both the return-target forms and the one on the Equals parameter.

Some names I deliberately leave alone. UnmanagedType, ClassInterfaceType and DispId are not touched here. typeof(Attribute), typeof(Type), typeof(ClrObject) and the VallaRel.Runtime types in MarshalTypeRef are meant to resolve to the wrappers. AsAttribute, GetType and GetWrappedType depend on that binding, so qualifying those would change behavior. I'll still check that UnmanagedType and ClassInterfaceType don't collide with anything under VallaRel. The Guid strings and MarshalCookie values must stay byte-for-byte identical, because they define the registered COM identity and the marshaler lookup.

On the usings, I'll drop ClrData, the Web.* group, and the Cryptography X509/Asn1/Misc/Cert/V2/V3/Crl/Ocsp group. I'll keep Common, Runtime.InteropServices, Security.Cryptography and Security.Principal. Where a file has extra imports, such as Runtime.ConstrainedExecution for MemoryFailPoint or Security.AccessControl for ProfileOptimization, those stay. The same header is repeated across the sibling wrapper files, so the same cleanup and qualification apply to each one. Otherwise one file fixed and twenty left fragile is pointless. Before removing an import from any file, I need to confirm that nothing in that file uses it.

A test should pin down the observable COM surface rather than the source text. Reflection over each wrapper should still find ComVisible(true), the unchanged GUID, and ClassInterfaceType.None. The return parameters of the implicit operators and of AsAttribute, AsIAttribute, GetType, GetWrappedType and AsClrObject should still carry CustomMarshaler MarshalAs with the same MarshalTypeRef and MarshalCookie. The Equals parameter should keep its MarshalAs too. A clean build of the whole set is the other half of the check.